The constant for the "fists" cost key in GameParameters has a misspelled name (FIROSTS). This makes it awkward to find and easy to mistype. Its string value, "fists", is correct. Rename the constant so its name matches its value, and update every place that reads skin or attack cost settings through it. Data parsing must behave the same.

GameParameters defines GP_COSTS_FIROSTS_KEY with the value "fists". The name is a typo for "fists". Only the identifier is wrong: the string stays "fists", so the config lookup is correct today. I'm renaming it to GP_COSTS_FISTS_KEY to match the sibling keys and make it greppable. The value stays the same, so existing setting data keeps parsing. I'm not touching the field names on the consumers. currSkinInfo.costsFists is already spelled correctly. The attack's costsFistos is odd, but renaming it would widen the scope beyond the key constant.

The constant is public, so every reference has to move with it. In GameParameters that is the skin-setting parse that casts setting[...] to bool. PlayerParameters also reads it through DataBool for the attack's costsFistos. A project-wide search should confirm there are no other uses, because any leftover reference will fail to compile. A test should load a skin and an attack whose data has "fists" set to true. It should then check that costsFists and costsFistos both come out true, just as before the rename.